In the INI-style group header parsing of the KDE config reader, the local holding the group name is called `raw2`. That name says nothing and makes the parsing harder to follow. It should be renamed to say what it holds, with behavior exactly unchanged.

When a line opens a group, the parser takes the text between the first bracket and `close`. If that text ends with "][$i", it drops the last four characters, so "[General][$i]" yields "General". It then looks up that string in `_groups` and creates an ordinal-compared dictionary if none exists, so a repeated group merges and later keys override earlier ones. The variable carrying all this is `raw2`. The name suggests a second raw copy of something, but there is no first one, and once the suffix is stripped it is not raw anyway. It is the group name, so I'll call it `name`.

This is a pure rename within one block. Nothing else refers to it, and the comparisons, the `[..^4]` slice and the `close <= 0` guard all stay as they are. A test should still pin that "[General][$i]" and "[General]" land in the same group, and that a repeated group's keys override earlier values.